The cursed-upgrades tick checks every frame whether the player has lost CottonBat or MadmansScream. It does this even when neither was ever tuned and no bundle exists, so the ownership lookup, the detach attempt and the Tuned key removal run for nothing on most ticks. The cleanup should only run when a CottonBat or MadmansScream bundle is actually attached. Run reset also clears the time-dash bundle reference on its own, and that should be handled the same way as the other bundles. Both copies of this logic need the same behaviour.

Right now the tick calls `Has(pl, "CottonBat")` and `Has(pl, "MadmansScream")` on every pass. When either returns false, it calls `Detach` on the matching field and removes the `_playerId + "|…"` key from `Tuned`. A player who never picked these up always gets false, so each tick repeats the lookup, a detach on a field that is probably already null, and a removal of a key that is not there. The comment says the aim is to react when one of these is *lost*. Losing only makes sense when there is a bundle, so the real condition is "a bundle exists and the upgrade is gone."

My fix is to check `_cottonValues != null` and `_madmanValues != null` first and call `Has` only after that. The fields are cheap to read, and the null check also skips the upgrade lookup. I could have made `Detach` return early on null, but that would still leave the `Has` call and the `Tuned.Remove` running every tick. Gating at the call site says what is meant. One edge case: if a Tuned key could exist without a bundle, it would no longer be cleared here. Probably tuning and attaching happen together, but I should confirm that in the apply paths.

In `ResetRun`, `DetachBundles(_player)` runs before the field assignments, and the line also sets `_timeDashValues = null`. I want the time-dash field to be cleared by whatever clears the other bundles, not by a separate assignment on the reset line, so I am dropping that assignment. I still need to confirm that `DetachBundles` really detaches and nulls `_timeDashValues`. If it does not, removing the assignment would leave a stale reference across runs. The other file repeats this same reset block and the same tick guard, so it gets the identical edit to keep the two in step.

A test should cover four cases. First, with no CottonBat or MadmansScream bundle, the tick does not query ownership for them. Second, with a bundle attached and the upgrade removed, the bundle is detached and the Tuned key is gone, so a new pickup is tuned again. Third, with the bundle present and the upgrade kept, nothing changes. Fourth, after a reset, the time-dash bundle is detached and its field is null.